Searching for a patient across groups by last name, first name or tax code does not lead anywhere usable: there is no navigable results screen. A doctor should see the matching patients twenty at a time, load more as they scroll, and pull to refresh back to the first page. Tapping a patient should open their profile. An empty search should say that no patient was found. The hamburger menu, home screen and first sign-up step also need to be reachable by name from navigation.

Today the app's Prism registration knows the login, main, master, group, patient profile and sign-up pages, but not SearchPatientResultPage, HomePage, a plain NavigationPage, or the names "HamburguerMenuPage" and "SignUpPatientFirstPage". Any navigation URI using those names probably fails at runtime. The results view model has properties and commands declared but no constructor wiring them, and PatientNotFound has no getter, so neither the view nor a test can read it.

I am registering the missing pages in RegisterTypes, reusing existing classes under aliases where the screen is the same: MainMasterPage doubles as the hamburger menu, and SignUpPatientPage with its view model doubles as the first sign-up step. This follows the pattern already used for "PatientProfileEditingPage" and "PatientDataNavigationPage", rather than making new page types. I am also exposing the container statically through App.UnityContainer, so code outside Prism's injection can resolve services.

In the view model, one loader fetches a page from patients/inter-groups. Page 0 clears the list, and later pages append. LoadMoreItemsCommand does nothing once Items.Last is true. Refresh reloads page 0 without the loading dialog and clears IsRefreshing. PatientNotFound follows Items.Count == 0. Server errors are logged and shown in an alert. A test should create 21 patients, expect 20 then 21 after loading more, check that a further load is a no-op and that refresh resets to 20 at page 0, open the fourth patient's profile, and check that a search with no match sets PatientNotFound with an empty list.